In MapMaterialsViewModel, the same four property-change notifications (ReadyCount, UnansweredCount, TickedHosts, TickedServices) are written out separately in three places. These are the row IsReady handler, the end of the rebuild that reselects and refreshes, and the matching method that returns match. If someone adds or renames a count, it is easy to update one place and miss another, and the window then shows a stale number. One shared way to announce these counts is wanted. Behaviour should not change.

Right now every place that changes ticks or answers raises the four counts by hand, in the order ReadyCount, UnansweredCount, TickedHosts, TickedServices. The per-row PropertyChanged handler does this when a row's IsReady changes. The rebuild does it after Reselect(keep) and Refresh(). The method ending in "return match" does it just before it returns. The three blocks are identical. A fifth count, or a change to which counts depend on ticks, would need three matching edits, and forgetting one would leave the window showing an old value.

I'll put the four calls into one private parameterless method next to Count and Raise, and call it from all three places. The order of notifications and the point where each block runs stay exactly as they are. I'm choosing a plain method over a generic list of names passed to Raise because a named helper is clearer. A parameterless call can also safely sit inside the row handler lambda. The handler still fires only when PropertyName is IsReady, so nothing extra gets raised. Raise keeps CallerMemberName, and each call passes an explicit nameof, so moving the calls into a different method does not change the names. I should probably search the file for any other place that raises some or all of these counts, and decide whether it should use the helper too. A test should subscribe to PropertyChanged, toggle a row's IsReady and run the rebuild, and check that each path announces all four counts.